Several co-op and in-play behaviours have no playthrough coverage, so a regression in any of them would go unnoticed. Game over should come only when both heroes have fallen, not one, and the save records should be rewritten at that point. A second press while standing outside the revive zone should revive no one, bring the "Help me up" tip back, and leave the hero free to move. Unplugging a pad mid-game should pause with a Resume menu, and plugging it back in should resume. The red screen edge should show only while the hero is below half its HP.

The existing co-op tests in this class already drive a full two-hero game through scripted input. The revive test, for example, checks that the pad hero comes back with CurrentHp above zero and that neither "  Press again in the zone" nor "  Help me up" is left on screen. Other paths have nothing guarding them: a partial wipe, a failed second press, pad disconnects, and the low-HP screen effect. I want each of these pinned by its own end-to-end test.

For game over, I start the co-op stage with ToCoopStartStage, fell the pad hero, and screen past ToGameOverMenu. With one hero still alive there must be no "  Press to try again  E" line, and the input layer must still be InputLayer.GAME. Before felling the second hero I seed both slots with SaveRecords(Played(0), Played(0)), whose saved time is "2024/05/01 10:30". After the second fall I expect a line starting with "  Press to try again", and Saved(1) and Saved(2) should both carry a different time. I compare against the seeded value instead of an exact new timestamp because the real clock decides it.

For the failed revive, I place the keyboard hero 0.5 units from the fallen pad hero and send two PickUp presses with waits between them. The pad hero must stay dead, "  Help me up" must be visible again, and "  Press again in the zone" must be gone. The part most likely to break is a hero left stuck in a half-started rescue, so I then hold RightArrow for 20 frames and require that x has grown by more than 0.5. That exact offset is a guess at what counts as outside the zone, and I need to check it against the real zone radius before I trust the test.

For disconnects, unplugging Pad and waiting two frames should show "> Resume" with Time.timeScale at 0. Plugging it back in should clear the menu and restore a timescale of 1. Checking the timescale and not only the menu text catches a menu that is drawn without the game actually pausing.

For the blood edge, a single-player run goes through SinglePlayer, StartSlot(1), Sacrifice and Intro, then finds the Image at "UI_Root/GameUI_Canvas/BloodEdg/edg". The object name looks oddly spelled, but I use the path as it stands. Alpha starts at 0. After BeAttacked(70, 0.5f) and a 60-frame wait, HP should be below 50 and alpha above 0.2. I use a threshold rather than an exact value because the fade is probably tweened. This test needs UnityEngine.UI for Image; nothing outside this file has to change.